The corporate-design and controller names in the code still use the old brand names. Layout checks compare against CorporateDesign.Wago and CorporateDesign.Futus, and ControllerTypes.FutusController is still used. The branding has been renamed, so these references should use the current names. Behaviour must stay exactly the same, and the code should read consistently with the rest of the project.

In this connect view model, the document-building code branches on CorporateDesign.Wago in three places. Two are switch cases on the layout: one adds a "Produkt" heading and then switches on Controller, the other adds a "-" heading. The third is an if on Globals.Layout that prints the order number for MUXAO, MA4AO, MUXAN and MUXIN moduls. The enum member is being renamed to CorporateDesign.Oblerio. Alongside it, Futus becomes Torvonix and FutusController becomes TorvonixController elsewhere. So every reference here has to follow or the build breaks. I only change the enum member names. The logic, the branch order and the heading text stay identical.

I leave the comments that still say "Wago" alone. The same goes for helper names such as AddBackbonesWago in the common view model. Those are identifiers and prose rather than enum references, and renaming them would widen the change. Other files that reference the old members still need a look. Any serialized or persisted layout values probably need one too, in case they rely on member names. A test should confirm that with the Oblerio layout active, the generated flow document matches the earlier Wago output, including the order-number formatting.